The frame's topology lookup returns a device's parents with only their BLKey filled in. It drops which channel of the parent the device hangs on. Callers asking for a child's parent need the channel too, so they can address the right communication channel rather than just the parent instance.

Today GetParentInfo filters mTopology by Child and projects each match into a CommTopologyInfo that sets only BLKey = t.Parent. The tuple already stores the channel, and AddToTopology records it as the second element. The information exists and is simply dropped in the projection. The fix is to set ChannelId = t.Channel alongside BLKey. I considered adding a separate lookup that returns the channel, but the projection is the one place the caller receives a parent record. A second query would duplicate the filter, so filling in the existing property is simpler.

GetSiblingsInfo calls GetParentInfo and reads only p.BLKey, so it keeps working unchanged. A child added under two channels of the same parent now yields two entries that differ only in ChannelId. Sibling results still pass through Distinct. Callers elsewhere that consume parent info should probably be checked for whether they want the channel. A test should add a child under a specific channel and assert that GetParentInfo returns that parent BLKey together with that channel id.